Message and description templates with placeholders such as @Invno, @Invdate, @invamt and @Cmpname break in several ways when they are filled for invoices. A template with no "@" at all fails before anything is produced. A word after "@" that is not a known placeholder, such as a mistyped token, makes the fill never finish. Any text after the last placeholder, such as a closing sentence, is silently dropped. Users edit these templates themselves, so every template should fill without failing or hanging. Unknown tokens should appear as typed, and trailing text should be kept.

Each of the four fill loops in this form (building description, descriptionSMS, descriptionA and a second descriptionSMS) works the same way. isAnd starts as true. Each pass takes Desc.IndexOf("@"), copies Desc.Substring(0, nn) into the output, and then reads the placeholder up to the next space and lets the branches replace it. After that, isAnd is set from Desc.Contains("@"). Three faults follow from this. If the template has no "@", nn is -1 and Substring(0, -1) throws on the first pass. If the token after "@" matches no branch, Desc is not shortened. The next pass finds the same "@" again, so the loop never ends. When no "@" is left, the loop simply stops, so anything after the last placeholder never reaches the output.

The fix has three parts, and I want to keep the loop's shape as it is. First, isAnd starts from Desc.Contains("@") rather than true. That way the body only runs when IndexOf is sure to find something, and the -1 case cannot happen. Second, after the branches and before the Contains check, I check whether Desc still starts with "@". If it does, no branch consumed the token. I copy it as typed, up to sp when sp is above zero, or to the end of Desc otherwise, and cut it off Desc. This guarantees each pass makes progress. Third, after the loop I append whatever Desc still holds, which is the literal tail after the last placeholder. I considered adding an else branch to each chain of token comparisons, but the chains are nested differently in each loop. A single StartsWith check placed after them covers every unmatched case in the same way.

On edge cases: sp is probably the index of the next space in Desc, found while reading the placeholder. It cannot be zero here because Desc starts with "@", so the sp > 0 test really separates "a space follows" from "no space, token runs to the end". I need to confirm that when a branch does consume a token, the remaining Desc never starts with "@". Otherwise the guard would fire with an sp that belongs to the old string. If branches cut at the space, the remainder starts with that space, which looks fine. A token glued to the next one, such as "@Invno@Invdate", deserves a look. A template that is exactly one unknown token should come out unchanged.

The same pattern exists in the other template loops across the invoice forms, with variables such as recurring/SMS/TempIndex1, find/strReplacestr/secondindex and exit/str1. Each needs the same three parts, using its own space index. The comments that say the template must hold an "@", or that unknown tokens loop forever, or that trailing text is dropped, have to be reworded so they match the new behaviour.

Tests should cover the following. A template with no "@" comes back as the plain text, with no exception. An unknown token such as "@Foo" ends the loop and appears verbatim in the output. Text after the last placeholder, such as "Thanks.", is kept once. A known token at the very end with no trailing space still expands. Existing templates should produce the same output as before, apart from the trailing text that is now kept.